The key/value separator used when reading settings lines lives on each MainForm instance, though it never changes per form. It should be a single shared value, so any code can use it without a form instance, while parsing keeps working exactly as before.

Right now the loader skips lines shorter than 7 characters, lines starting with the marker string, and lines with no `this.agf`. It splits at the first `agf`, trims the value and its surrounding quotes, and turns '|' into line breaks. It then walks the keys and stores the value in `amz[i]` for the first key where the line starts with the key plus `agf` or plus the alternate separator. The separator is a fixed value held as instance state. I am moving its declaration, in another partial file, to a shared static or constant member. Once that happens, `this.agf` no longer compiles, so every use here must refer to plain `agf`. I could keep an instance field set from a shared value, but that would keep the duplication I want to remove.

I should keep the declared type of `agf` exactly as it is. Otherwise `IndexOf` and the string concatenation in the key match could pick a different overload or comparison. I still need to search for any other `this.agf` uses elsewhere. A test should pin down the current behavior: lines shorter than 7 characters and marker lines are skipped. A value containing the separator splits only once. Quotes and '|' are handled as today. Both separator spellings match the first key that fits.